The room-response and inverse-response curves in calibration are evaluated through a frequency-response wrapper that needs the sample rate at construction. Elsewhere, including the redesigned BoostCutFilter, filter taps are now evaluated through the DFT-based evaluator. The two plotted curves should be computed the same way as the filter design, so the displayed responses match the correction actually applied.

Right now both curves go through FrequencyResponse. The room curve wraps impulseResponse_time, and the inverse curve wraps the ChannelTracker that combines the BoostCutFilter's spectrum with the room impulse. Each gets sampleRate in the constructor and then calls Evaluate with a frequency grid from DecibelConversion.GetFrequencies and sampleRate again. The BoostCutFilter constructor now builds its FrequencyFunction from a DftFilter over the normalized taps. So the plotted curves probably come from a different evaluator than the one the filter design uses, and they can drift apart.

I plan to construct DftFilter directly from the same sources, impulseResponse_time and complexResponse_Freq, and keep the existing Evaluate(frequencies, sampleRate) calls. DftFilter takes only the taps, and sampleRate still reaches it through Evaluate. The Record and CopyTo steps stay as they are, so the caller's arrays keep their identity. I still need to check that DftFilter accepts both a plain float array and a ChannelTracker source. I also need to check that the null guard on roomResponse still covers the first branch. A test should compare both curves against a DftFilter evaluation of the same taps at a known sample rate, and confirm the output buffers are the caller's arrays.